The comment above the "save before open" prompt describes the dialog's results as raw numbers (0 saves first, 1 goes on). Readers have to know Swing's constant values to follow it. It should describe the outcomes by their button meaning, as the code does when it checks them.

When a project is open and properties.isProjectModified() is true, this action asks the user whether to save first. It uses JOptionPane.showConfirmDialog with YES_NO_CANCEL_OPTION and compares the result against JOptionPane.YES_OPTION. The comment just above says "0 saves first, 1 goes on". That matches the numeric values of those constants, but it hides the link to the named constant the code actually tests. It also reads as if the code relied on magic numbers, which it does not.

I am only rewording the comment to say Yes saves first and No goes on, keeping "anything else aborts" as it is. No behaviour changes, and no test is needed. The comment mentions the open action's matching prompt, so that action's comment probably deserves a look for the same numeric wording. It sits elsewhere, though, and I leave it alone here.